Downloading a family whose .rfa file is already in the local folder fails, because extracting the downloaded archive won't overwrite the existing file. An updated family should replace the old copy. A failed download or extraction should not leave a partial .zip behind.

Right now the download path creates a WebClient, downloads the archive to folderPath + filename + ".zip", and calls ZipFile.ExtractToDirectory into folderPath. That overload has no overwrite option, so if filename + ".rfa" is already there, extraction throws and the newer family never lands. Only WebException is caught, so that failure escapes and leaves the .zip on disk. I'll delete the existing .rfa just before extracting. File.Delete does nothing when the file is missing, so first-time downloads still work. This assumes the archive holds an .rfa with the same base name, which is probably true but worth checking. The same delete-before-extract step is needed at both download sites in the commands code.

For cleanup, the WebException branch deletes the .zip before logging and returning false. A new general catch also deletes it and then rethrows, so callers still see errors such as a locked .rfa. Each delete sits in its own swallowing try so that cleanup can't hide the real error. Tests should cover re-downloading over an existing .rfa, and a failed extraction that leaves no .zip behind.